The ECS cataloging code (ingesting an order or its items into a local bib file, and sending records from a local save-file list back) refers to enum members that the project's enums do not define. These include request types, the remoting service, the local file type, action status values, list and database types, and the response status. The file does not build as it stands. Every reference should use the names the enums actually declare, so the project compiles and ingest, send, failure marking and post-send deletion work as the comments describe.

This file drives two ECS operations. One fills an ECSCatalogingOptions, starts the remoting service in silent mode, and saves the returned records into a local bib file, creating or replacing that file when needed. The other gathers selected records from a local save-file list, sends them back, and deletes them locally once the service reports success. The logic looks sound. The problem is the spelling of enum members: INGEST_ORDER, INGEST_ITEM, SAVE, VELTARIX_LOGISTICS_ECSSERV_WEBSERVICE, LocalFileBase.Type.BIB, ActionsStatus.FAILED, FinalActions.EXPORT, HitList.ListType.SAVELOCAL, Db.Type.BIB_SAVEFILE and RemoteResponse.Status.OK. The rest of the codebase uses a different naming scheme. Export code elsewhere writes ActionsStatus.eFailed, ActionsStatus.eComplete, FinalActions.Export and Db.Type.onlineBibSave, so these references probably match no declared member, and the file fails to compile.

I will correct each reference to the member that carries the same meaning. I will not add aliases to the enums, because that would give one value two names, and the other files are already being moved to the declared names. For the request type, an order request becomes eGetByOrderId, an item request becomes eGetByItemIds, and the return path becomes eReturnRecords. The service becomes RemotingMgr.Service.ECSCataloging. I will use it both in ecsOptions.service and in the StartService calls so the two cannot drift apart. The local file type becomes LocalFileBase.Type.Bib. Failed exports become ActionsStatus.eFailed with FinalActions.Export, which matches how the other export code records status.

The list and database types need the most care, because picking the wrong member would still compile but quietly change behaviour. The send path should run only from a local save-file list, so the hit list check becomes HitList.ListType.localBib. The record windows to close become Db.Type.onlineBibSave, the same member another file uses for save-file records. I still need to confirm in DataLib that both of these mean what the surrounding comments say. If the window check names the wrong type, nothing is gathered, or windows are left open. The response check becomes RemoteResponse.Status.SUCCESS. The comment there still describes the service "reporting OK", and that reads fine, because deletion still depends only on the success status.

Some behaviour must stay exactly as it is. A null saItemIds means a whole-order request. Any non-null array switches to item ids, including an empty one, as the comment says. bSilent stays true, so HandleIngestResponse owns all messaging. The ingest returns -1 on failure and otherwise the saved count, which can be 0. When the existing file is replaced, it is deleted, recreated as a Bib file, switched to, and set as the default bib file, in that order. Records fetched by GetItem are unlocked whether they succeed or fail.

Beyond this file, other files use the same kind of old names: validation levels, AuthControlType, ApplyConstantDataFields, macro recorder state, and the other list types. Those have to be corrected together, or the project still will not build. After that, I should search the whole project for any remaining references to members the enums do not declare.

First, a test should confirm that the project compiles. Beyond that, it should check that a null item list produces eGetByOrderId, while an empty array and a populated array both produce eGetByItemIds. A failed save should mark the record eFailed under Export, both on the record and in the local file. On the send path, local records should be deleted only when the status is SUCCESS and left alone for any other status. Sending should be offered only for localBib lists.